A promotion card saved from the product promotion screen without choosing a specific price list should apply to every price list. Today it does not seem to: when the price list combo is left at its default entry, whatever value that entry carries is stored as the card's price list. A sale that reads the active promotions then treats the card as bound to a price list that matches nothing. Cards saved without a price list should be stored with no price list, so that sales apply them everywhere with their product conditions.

When the promotion form builds the record to save, it fills Fiyat_Tipi_Kodu from cmbFiyatListesi.SelectedValue. It casts that value to int? whenever it is not null. So any selected entry is written as a price list code, including whatever entry the combo shows when the user has not chosen a list. Probably that default entry carries 0 or a similar non-positive value meaning "all lists". If so, the card is saved with code 0 and not null. Whatever reads the promotions for a sale then likely filters on a price list that no customer or sale has.

The fix belongs where the record is built. The rule I want is this: only a real, positive price list code counts as a restriction, and anything else becomes null. I write that as (SelectedValue as int?) > 0. That also covers a SelectedValue that is not boxed as an int, which the current direct cast would not handle. I could instead remove the default entry from the combo's data source, or rely on SelectedIndex. But I don't know which callers and which reload paths fill that combo. Tying the meaning to the value keeps the save correct however the list is filled. Editing an existing card goes through the same record building, so re-saving an older card with the default entry selected should also clear its code. Cards already stored with 0 stay as they are until someone saves them again.

Nothing else in the save needs to change for this. Other fields such as Bitis_Tarih and Cari_SQLKosul keep their current handling. I should still check how the read side treats null versus 0. I would rather confirm that a null Fiyat_Tipi_Kodu really means "every list" there than assume it.

The test should follow the path a user takes, not insert rows directly. Log in as admin, load plugins, and open UrunPromosyon. Enter a name, allow all hours and all days, and save. According to the form's behaviour, a card with no product is stored inactive. Then pick the saved card from metroPromosyonListe and open product selection. That dialog is modal, so a timer has to type "170" into its search box and confirm once the product list has that stock code current. Set quantity 2 and price 1, add the condition, switch metroAktif on, and save again.

Finally the test reads the card back through DPROMOSYON.PromosyonlariGetir with KosulGetir set, the same way a sale gathers the promotions it applies. It should pin down that Fiyat_Tipi_Kodu is null, and that there is exactly one product condition. That condition must have stock code 170, quantity 2 and price 1. Checking the condition together with the price list guards against the second save losing the product. It also guards against the fix only working for a card without conditions.